The car scripts still use old-style casts: `(float)1.1` where a float literal would do, and `GetComponent(typeof(...))` wrapped in an explicit cast. This makes them noisy and harder to read. Tidy these spots into idiomatic Unity C# with no change in behaviour.

In ThiefCarScript, the per-frame Invoke of CameraDisable passes its delay as `(float)1.1`, a double literal cast down to float. CameraDisable re-enables the police car's controller by calling `GetComponent(typeof(SmallCarControlScript))` and casting the result. Both work, but the casts are clutter. The double-to-float cast can be replaced with the literal `1.1f`. The typeof lookup can become the generic `GetComponent<SmallCarControlScript>()`, which returns the typed component directly. If the component is missing, it still ends in a null reference when `.enabled` is set, so failure behaviour does not get worse.

I'm keeping this purely cosmetic. I won't touch the repeated Invoke scheduling or the deprecated `active` property, even though both are odd, because changing them would alter behaviour. The same cleanup applies to the ThiefCarScript lookup in the game controller and to the redundant `(float)` cast on `Mathf.Atan2` in AI_Script, since Atan2 already returns float. Other call sites probably need the same look. There is nothing new to test beyond confirming the police car still takes over after the thief camera switches off.